Analytics event names and quest objective IDs are typed as raw string literals at each call site. A typo such as "costmetics_changed" silently breaks tracking or quest progress. Every event and objective name should come from one shared, checked definition, including in the bootstrap.

In the bootstrap, the mission-complete analytics call passes the literal "mission_complete" to Dispatcher.SendEvent. The daily-play handler passes "PlayXDays" to QuestSystem.Instance.SendQuestObjectiveEvent. Nothing checks these strings against what the analytics backend or the quest definitions expect, so a mismatch only shows up as missing data. The wider effort moves these names into constants: an Events class for analytics and ObjectiveEvents for quests. ObjectiveEvents already holds GameOverCountPerLevel, so it is the natural home for quest IDs. Here I only swap the two literals for Events.MISSION_COMPLETE and ObjectiveEvents.PLAY_X_DAYS.

The one real risk is a constant's value differing from the old literal. Existing quest data keyed on "PlayXDays" would then stop advancing, and the dashboards would lose "mission_complete". I need to check that the constants hold exactly those strings. A test should assert the constant values and confirm that the play-days objective still increments.